When local and cloud saves are merged, an achievement whose two copies track a different number of steps loses the progress that the copy with fewer steps holds. The merge should keep the best progress on every step the copies share, plus the longer copy's extra steps, so no progress silently disappears.

The metagame merge in SaveGameMetadata.MergeMetagame combines the achievement states of both saves by id. I need to check exactly how it combines each state's currents. My suspicion is that it only takes a per-step maximum when both arrays have the same length, and otherwise keeps one side's array whole, probably the longer or newer one. An achievement definition can gain steps between versions, so an older copy with fewer steps is a realistic case. Throwing away its counters drops real progress. The right result is an array as long as the longer one, holding the maximum on each shared index and the longer copy's values beyond that.

The case worth pinning down has the newer save holding the longer array but a lower value on a shared step. Local, which is older, has 1 and 3. Cloud, which is newer, has 2, 0 and 5. A merge that copies the newer array would give 2, 0, 5 and lose the local 3, so the test expects 2, 3, 5. Both copies are Completed, so status handling does not get in the way. I should also make sure the merge copes when either array is missing or empty, and that the extra steps work whichever side is longer.